Module.Clone() can return a copy with stale or empty values. When a module's data lives in its property bag rather than in the cached backing fields, the clone does not match the original. A clone should carry the same values the original's properties report, wherever those values are stored.

Right now Clone builds the new Module straight from the backing fields: m_iModuleId, m_strName, m_bRequireCompanyDirectory, m_strModuleDescription, m_arrParentModuleIds and m_htZipFiles. Going by the existing comment, those fields only hold whatever a getter or setter last stored. So if a value sits in the bag and its property has never been read or set on this instance, the field can be empty or out of date, and the clone silently gets the wrong value. The public properties already know how to read from the bag when it holds the values, so I want Clone to pass ModuleId, Name, RequireCompanyDirectory, ModuleDescription, ParentModuleIds and ZipFiles to the constructor instead. I'll also reword the comment to match.

I'm keeping one thing deliberately as it is: the ArrayList and Hashtable are still handed over by reference. That makes this a shallow copy, and the clone and the original share those collections. Changing that would be a separate decision. It still needs a check whether any getter has side effects, such as writing back to its field. A test should build a Module whose values exist only in the bag, clone it without touching its properties first, and assert that every property on the clone matches the original.